After a scan, the check for normal termination is wrong. It compares the processor's error against the same acquisition value twice, joined with OR, so the condition is effectively a single inequality against an unrelated enum. Scans are marked as activity errors, or not, for the wrong reasons. The scan should be treated as failed exactly when the line data processor reports an error other than success or a line-data-buffer failure (see RX-1725).

Right now the termination check reads `LineDataProcessor.Error != Acquisition.ExceededMemory || LineDataProcessor.Error != Acquisition.ExceededMemory`. Both operands are identical, so this reduces to a single inequality. It also compares against `Acquisition.ExceededMemory`, which is probably not the enum that `Error` actually holds. The intent behind RX-1725 seems to be to tolerate one specific failure while flagging every other error. The processor's error values belong to the DAQ `ErrorCodes` lexicon, so I'll add a `DAQErrorCodes` alias for it. The condition becomes: error is not `NoError` AND error is not `LineDataBufferFailure`. Only then is `rc` set to `ActivityError`. The connective has to be AND. With OR and two different values, the condition would always be true.

The scan-finished logic elsewhere compares against `Behavior.Success` through an int cast. It should move to `ErrorCodes.NoError` in the same way, so both paths share one definition of success.

A test should pin down three outcomes:
- `NoError` leaves `rc` untouched.
- `LineDataBufferFailure` leaves `rc` untouched.
- Any other code yields `ActivityError`.